The test host gives game tests little to work with. It can only read the text of the game's own talk window, so a test cannot check the lines of a talk window it builds itself, or the other fields on each line. It also has no way to put the game back on a clean title screen with no player chosen. Because tests share one running game, a start-up test depends on whatever state earlier tests left behind. Tests need to inspect any talk window's lines and start reliably from a fresh title screen.

Right now WindowLines uses reflection to read the private first_line field of ElflandReloaded.Global.talk_window and returns only each node's text. That ties it to the game's window and throws away the rest of text_line_node, such as question, which the new talk-window tests need to assert on. I'll split it. A new WindowNodes takes an optional talk_window_object, falls back to the global window when given null, and returns the nodes themselves. WindowLines keeps its name and behaviour by mapping WindowNodes to text, so existing callers don't change.

The harder need is a fresh title screen. I don't want to poke the game's globals back into a title state by hand, because that would likely miss whatever the real restart path resets. The game already restarts to the title when its storage device goes away. So BackToTitle drives that path: it disconnects game.Storage.Device with SetConnectedForTest(false) and runs frames until Global.title_page is true, Input.ActivePlayerIndex is null and Global.warnPlayer is false, with a cap of 400 frames. Then it reconnects the device and ticks one frame. If there is no device yet, there is nothing to pull out, so a ChooseDevice helper first calls PromptForDevice and runs a frame, the same way the title screen picks a device once a player is found. If we are already on the title with no active player, BackToTitle returns early so it doesn't force a pointless restart.

One edge case is that the FramesUntil result is not asserted inside BackToTitle. A caller that relies on it should check the title state itself, as the start tests do by checking the map name. Tests should pin down that Return on the keyboard picks player one with joystick_on false and a connected device, and that Start on the virtual pad picks player one with joystick_on true. Each should begin from BackToTitle.